Plug 7 Pin 3 on the board panel is a fixed pin, just like pin 1 of every plug. It should be painted white so users can see it cannot be configured. The UI test should guarantee this so the pin cannot quietly drift to another colour.

The existing panel test already does several checks by sampling the drawn panel. It reads the tooltip after right-clicking Plug 1 Pin 5. It uses Pixel to confirm that Plug 4 shows LightGray because that plug allows quadrature and plug 1 does not. Nothing yet checks how the special fixed pin on plug 7 is drawn. The painting path probably treats it like an ordinary configurable pin. It should instead give it the same white fill that pin 1 of each plug gets. The painting code that decides fixed pins still needs a look, and this pin has to be handled there alongside pin 1.

I'm pinning this down with one pixel check of the panel at (286, 71), compared as ARGB against Color.White. That matches the style of the quadrature check, and comparing ARGB values avoids mismatches between named and unnamed Color instances. The point has to land inside the pin's fill and not on its outline or label. The check goes before the mouse-down that starts editing, so no highlight has changed the colour yet.